The customer tolerance items for eccentricity, repeatability and error of indication cannot be serialized today, so they cannot be copied, persisted or passed through whatever mechanism needs binary or clone serialization. They should serialize like any other serializable type, so tolerance data survives these operations.

EccentricityToleranceItem, RepeatabilityToleranceItem and ErrorOfIndicationToleranceItem are nested classes deriving from ToleranceItem inside the view-model namespace, and each takes a CustomerToleranceViewModel in its constructor. None of them carries the System.Serializable attribute, so any serializer that needs that marker rejects them. Because the attribute is not inherited, marking the base type alone is not enough. Each concrete subclass has to be marked separately, which is why I put it on all three.

ToleranceItem also needs a look. It probably has to be marked serializable too, and this probably happens in one of the other files in this change. The same goes for anything the items reference, most likely the CustomerToleranceViewModel they hold. If that reference lives in a field, it either has to be serializable or be excluded. A good test serializes and deserializes each of the three item types and checks that their tolerance values survive the round trip.